Games saved after the castle is finished are broken. Once the next build mission takes the castle count past the last castle part, saving and restarting fails. The player should still start with fists after a load. Finishing the castle should also hide every scaffold ("kozli"), which does not always happen now.

Placing building modules beyond the last slot should replace the oldest one. That must still hold after a save and reload.

These are real save games that players can end up with, so loading them must not fail.

In GameController, the startup loop and the build-completion loop both run `i` up to `kPrefs` and index `castleNew[i]` directly. The station mission keeps increasing `kPrefs`, and after the next mission the test expects 15. That is probably more than `castleNew` holds, so both loops need to stop at `castleNew.Length` as well. The scaffold hiding in the build loop checks `kPrefs <= 9` instead of the index. Once the count is past nine it hides no `kozli` at all. Checking `i < 9` fixes this and matches the guard the startup loop already uses. Load also calls `LoadItem` for every `ItemType`, including `Fists`. That probably wipes the fists the player starts with, so I skip `Fists` there rather than saving it as an item.

The building test pins these down in order. It asserts that every `kozli` is inactive right after the castle completes. It then loots two wall sections and three stones and runs the next mission, checking `kPrefs` is 15 and `NextMission` is shown. It saves, restarts, and requires `Fists` in the backpack with no errors.

A second test fills the module slots. It places nineteen corridors, then a small room, saves and reloads. It places one more corridor and asserts the small room is still in `buildsaver.builds`, so the oldest entry is the one replaced, not the newest. I still need to check that the build saver's wrap position survives a reload. Alongside these, the loot handling gets null checks for colliders tagged Loot that carry no `LootItem`. The win handler should open `ScreenWin` instead of `ScreenLose`. Those fixes have their own tests in the inventory and survival suites.